The heartbeat test only covers new mail, and it calls a friend search before adding the other account by ID, which hides whether adding by ID alone works. I want the test to show that the friends list stays empty right after adding by ID. At the next heartbeat it should fill in with the other player's display name, so friends appear without a prior search.

The test registers two accounts in separate data directories. It has `me` call `FindFriend(otherEmail)`, step, then `AddFriend(otherId)`. After that it checks only mailbox receivers: there is no message, then the other account writes, and after stepping past the heartbeat the "hi" message arrives. The `FindFriend` call probably fills in local friend data as a side effect. That masks whether `AddFriend` by bare ID, followed by a heartbeat, is enough to make the friend show up with a proper name. Friends is never asserted at all.

I drop the `FindFriend` call and its step so the flow relies only on `AddFriend`. I rename the test to say it now covers friends too. Two assertions pin the timing. `me.Friends` is empty right after the add and the short step, before any heartbeat. After the 2-second step, `Friends` holds exactly one entry whose `DisplayName` equals `otherName`. That second check also proves the name is resolved from the server and is not left as the raw ID. I expect to change no product code, but if the assertions fail, the refresh on heartbeat probably needs a look.